The automation report on decoded sound clips gives channels, rate, decoded frames and RMS, but nothing about how much source data each clip's media actually holds. To tell a truncated or misread source apart from a genuinely short or quiet sound, each clip entry should also report the stored size in bytes of its media, taken from wherever decoding reads it.

GameSounds can already answer whether a media id exists through HasMedia, which checks the Opus index, the hierarchy's embedded slices, and the loose media\<id>.wem file. It offers no way to ask how many bytes that media takes up. The size lives in a different place for each source. For Opus it comes from the index tables in _opusInfo: an Int32 end at offset 20 + 12·_opusCount + 4·index, minus a UInt16 skip at 20 + 10·_opusCount + 2·index. For a file it is the FileEntry.Size, and for embedded media it is the slice's Size. I'll add a MediaSize(uint) method that reads these the same way Decode does, so the reported number describes the data the decoder was actually handed.

The order of the checks should be Opus, then the file entry, then embedded. That probably matches Decode's precedence, but I still need to confirm it, because the size has to come from the same source Decode picks. I won't take the size from the decoded output, since that would hide a short read. Missing media returns 0 and does not throw, which keeps the automation output tolerant of ids that aren't there. The automation clip object then gains a declaredBytes field. A test should check the Opus arithmetic against a known pack entry, and check that an unknown id gives 0.